The preprocessor source still uses the old TelreZa root namespace. The product is now AtenaStudio, so the code should live under AtenaStudio.Preprocessor.* and AtenaStudio.Common, with every reference updated. Without this, naming is inconsistent and old and new names get mixed.

This humidity boundary condition view model, whose summary comment is in Russian, lives in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Commands, Data.AnalyticModel, Data.Scripting and Data.Storage. This is a purely mechanical rename. The namespace declaration and the using directives move to the AtenaStudio prefix, and the behaviour and the class body stay untouched. I am not using aliases or type forwarding, because the whole codebase moves together. Sibling view models for temperature, acceleration and velocity conditions, plus the command classes, get the same treatment. A half-renamed tree would not compile, since these namespaces reference each other.

Other things probably need a look too: XAML xmlns mappings, project root namespaces, assembly names, reflection or serialization that stores type names, and resource lookups. Saved project files that embed fully qualified type names could break. A build, and a check that an existing project still loads, should pin this down.